In the SQLite repository code, the boolean results are all held in a local named `flag`, which says nothing about what it means. In `ChangePassword` it should say whether the database key got set. In the customer methods it should say whether the write succeeded. Readers should not have to trace the body to learn what `true` stands for.

`ChangePassword` starts a local `flag` at false. It sets it to true after `conn.ChangePassword(sqlitepassword)` succeeds on the keyed connection. If opening with the key throws a `SQLiteException`, it instead sets it after the unkeyed connection sets the key. Then it returns `flag`. The comment in the fallback branch also names `flag`, saying an error there leaves it false and the outer catch logs it. The value means "the key was set", so I'm calling it `keySet`. I also need to update that comment so it doesn't point at a name that no longer exists.

This is only a rename. Control flow, the fallback path and the logging all stay as they are, and the method still returns the same boolean in every case. I'm also renaming the same pattern in the customer `Create`, `Update` and `Delete` methods, to `success`, so the two files read alike. No test should change behaviour. The existing tests for the keyed, unkeyed and failure paths of `ChangePassword` should pass unchanged.